Several methods and property getters in the Infragistics.Win code assign a result to a local variable and then return it on the next line. This adds noise without adding meaning. Return the value directly instead, keeping behaviour exactly the same, so these members are easier to read.

In this file, the helpers that call GetThemeBackgroundExtent and GetThemeBackgroundContentRect each build a Rectangle from rc2's Left, Top, Right−Left and Bottom−Top. They store it in a local named r and then return r. The local holds nothing that is reused, so returning the constructed Rectangle directly is equivalent. The same pattern appears in sibling getters elsewhere: a display-style lookup, a color-comparison flag, a transformed Graphics fetch, an empty-string result, and an as-cast parent element. I'm collapsing them all in one pass so the style stays consistent.

I'm not restructuring anything beyond that. The try/catch blocks stay as they are, the rc2 computation is untouched, and the surrounding comments remain. Because the Rectangle arithmetic is identical, a test only needs to confirm that these methods return the same rectangles as before for a given theme, part and state. It should also confirm that the exception path still falls through to the existing catch.